The DBS check workflow descriptor still builds its parameter keys from the IDbsCheckCommandBase interface. The DBS check command fields are meant to come from a shared base class instead, so that interface is on its way out. The descriptor should take its keys from the base class, and the keys must not change. Existing workflow parameters would stop matching if they did.

EmployeeDbsCheckWorkflowDescriptor exposes ParameterKeys as a collection of nameof expressions over IDbsCheckCommandBase. Those expressions cover Type, RegisteredBody, OrganisationReference, ExpiryMonths, CostPaidBy, Cost and UpdateService. The descriptor also imports the DbsChecks.Interfaces namespace only for that interface. The doc comment explains the reason for nameof: renaming a member changes the key. The command shape is being consolidated into the DbsCheckCommandBase class in the Commands namespace, which the file already imports. I need to point the nameof references there and drop the Interfaces using. Keeping nameof rather than switching to literal strings keeps the compile-time link the comment describes. If a member is missing, the build fails instead of silently drifting.

Because nameof yields only the member name, the seven strings stay identical as long as DbsCheckCommandBase has members with exactly these names. I should confirm that before relying on it. I also need to update the comment so it names the class. Other places that reference IDbsCheckCommandBase still need a look, and the interface can probably be deleted afterwards. A test should pin the exact ParameterKeys set and its order against the seven literal strings. That way a later rename is caught deliberately.